The PDF key constants used by the ExtGState accessors carry the raw abbreviated PDF names, such as OP, op, BG, BG2, UCR, TR, FL, SM, SA, CA, ca and AIS. Where both cases exist, as with OP/op and CA/ca, only the letter case tells them apart. Code that reads or writes these entries is hard to review, and it is easy to swap the stroke and fill variants. I want these constants to have descriptive names. The serialized PDF key strings must not change, so documents keep reading and writing exactly as before. The doc comments should use the same vocabulary.

Today the graphics-state accessors call GetRootRecord().GetBoolean, GetNumber or GetChild with CacheKey members whose identifiers are the literal PDF keys. Overprint for stroking uses CacheKey.OP and overprint for filling uses CacheKey.op. Stroke and fill alpha use CacheKey.CA and CacheKey.ca. Flatness uses FL, smoothness SM and stroke adjustment SA. The three function-valued entries read BG falling back to BG2, UCR falling back to UCR2, and TR falling back to TR2. Each setter writes only the first key. Behaviour is correct, but a reader has to know the PDF spec by heart to see that these are right, and a one-letter case slip between OP and op compiles silently.

The fix is to rename the constants in CacheKey while leaving the string passed to CreatePermanent untouched. For example, OverprintStroke is still created from "OP", FillAlpha from "ca" and AlphaIsShape from "AIS". The keys that get interned and compared at runtime are therefore identical, and nothing about parsing or writing changes. I considered an alternative the code hints at: many neighbours use CreatePermanent(nameof(X)), so adding aliases would keep both names. That leaves two identifiers for one key and does not remove the OP/op hazard. A straight rename is cleaner, and the compiler will find every caller.

There are collisions to watch. CacheKey already has Flatness, Smoothness, OverprintMode and SoftMaskAlpha as names for other keys. So FL becomes FlatnessTolerance and SM becomes SmoothnessTolerance rather than reusing the existing names. BlackGeneration and TransferFunction also match property names in this class. That is fine in C#, because the reference is qualified as CacheKey.BlackGeneration, but I should check the result reads sensibly. OverprintFill and OverprintStroke also need to sit next to OverprintMode without confusion.

The rename ripples outward. The TR key is used by transfer-function properties in other wrapper classes, both the dictionary and stream forms. The alpha keys appear in a type-code-to-key switch, where StrokeAlpha maps to the renamed stroke constant and NonstrokingAlpha to FillAlpha. The encryption dictionary uses R, OE, U and UE, which I am renaming to Revision, OwnerEncryptionKey, UserKey and UserEncryptionKey in the same pass, and EFF becomes EmbeddedFilter. The remaining fallback keys, such as UCR2, BG2 and TR2, must be renamed consistently, and any other caller probably still needs a look. The build breaking on every stale reference is the safety net here.

Edge cases are mostly about preserving semantics. The precedence comments on BlackGeneration, UndercolorRemoval and TransferFunction describe the first key winning when both exist, and the setter writing only the first key. The comment text should be updated to the new names, but the rule itself stays as is. The Default-name check against CacheKey.Default is unaffected. FillAlpha's getter wraps with NumberValue while StrokeAlpha uses NumberNode. I leave that as it is, since it is outside this rename.

Tests should pin down that the wire names are unchanged. Round-trip a graphics-state dictionary containing OP, op, CA, ca, BG2, UCR2, TR2, FL, SM, SA and AIS, and confirm each accessor returns the value stored under the correct case-sensitive key. In particular, setting the fill overprint must not affect the stroke entry, and vice versa. Also check that the serialized dictionary still emits the original key strings.